Achievement progress does not persist properly between runs. Each achievement writes only its own record to a file whose name depends on the time-trial mode, so one save can overwrite the others. All achievement progress should be saved together and read back on the next run.

Right now the save method builds `_achData` from the `_data` fields, joined with `Globals.ACH_SEPARATOR`. It then writes that string alone through `FileUtils.SaveFile`. The file name is `TimeTrialManager.Instance.GetCurrentMod()` plus "_" plus `Globals.ACH_FILE_NAME`. So the last achievement saved replaces everything in the file, and the other achievements' progress is lost. The name also changes with whatever time-trial mod is current, which probably breaks reading the file back. It also ties the achievements code to the HUD namespace only to get that prefix.

I'll leave the record-building as it is. Instead of writing the file, I'll hand the type and data to `AchievementsManager.Instance.OnSaveAchievement`. The manager can keep every record and write them to one achievements file, and the HUD import goes away. The manager needs that method, and its loading path still needs a check that it parses the combined file. A test should complete one achievement with jumps, start a fresh run with a new manager, and assert that the completed state and the untouched in-progress states come back as they were.